Switching workspaces can leave an input player still routed to zones from the previous workspace when the new workspace has no zones for it. The player should end up with exactly the routes the loaded workspace defines, including none. Also, a version 1.0 workspace whose playlist ID list exists but is empty is wrongly handled as database-backed; it should be treated as having embedded playlists.

When restoring input player routes, the code builds newZoneIds and only inside the `newZoneIds.Count > 0` branch does it call matrixRouter.ClearPlayerRoutesAsync before AttachToZonesAsync. So if the new workspace maps the player to no zones, the old routes are never cleared and the player keeps playing into zones from the previous workspace. That is the same "both workspaces" problem the comment warns about, just in the empty case. I'll lift the clear (still guarded by `inputPlayer.RoutedZoneIds.Count > 0`) out of that branch so it runs whenever the player currently has routes. Attach and its debug log stay inside the branch, because attaching an empty set makes no sense. Clearing inside AttachToZonesAsync instead would touch other callers, so I'll keep the fix local here.

Separately, usesPlaylistDatabase treats any non-null PlaylistIds as database-backed. A 1.0 workspace may carry an empty list, probably from serialization, and then its embedded playlists get ignored. Requiring `Count > 0` fixes that. Tests should cover two things. First, loading a workspace with no zones for a routed player leaves that player with no routes. Second, a 1.0 workspace with an empty PlaylistIds uses its embedded playlists.